The partial of `DataDictionaryProvider` that lists data container partitions and compile-time projections no longer builds against the current base class and helpers. `Enumerate` is declared as an override, the partition lookup uses a helper name that is no longer current, and the default rate-limit partition cannot be joined onto the partition list. The projection table also reads its cache through an outdated member.

The file should compile again with unchanged behaviour:

- Every container's partitions are listed.
- A provider's default rate-limit partition is included.
- Containers without partition information yield no rows.
- The projection table is empty when no cache exists.

Today `Enumerate` carries `override`, so the compiler wants a matching virtual member on `GenericServiceDataProvider`. That member is probably no longer declared virtual there. The sibling partials drop `override` from `GetVariantValueLists` and `GetFetchEnumerable` as well, so I drop it here too.

The partition lookup calls `GetAllDataContainers`, and I only use the second item of its result. `GetFetchEnumerable` now calls `TryGetPartitions` with the same arguments for the same tuple, so I switch to that helper. The existing null check keeps a container without partition information producing no rows rather than failing.

The rate-limit branch is a real type problem. `Concat` expects a sequence, but `DefaultPartitionForRateLimits` is a single partition. Also, `var` takes the concrete type of `info.Partitions`, which probably cannot hold the result of a LINQ call. I declare `tablesToReportOn` as `IEnumerable<Partition>` and use `Append`, which adds exactly one element at the end and keeps the existing order ahead of it. Wrapping the partition in a one-element array for `Concat` would also work, but `Append` says what is meant.

For the projection table, `CompileTimeCacheOfExpressionToProjections.Dictionary` gives way to `al_?.z_`. The names are unclear to me. Because the variant-values partial now reads `al_?.LicenseMaximumNumberOfJoins` where it used `sqlEngine`, `al_` is probably the engine reference, and `z_` probably holds its projection dictionary. The null-conditional check covers both a missing `al_` and a missing cache, so the table stays empty instead of throwing. Inside the guarded block `al_.z_` is then non-null.

The `Draritix.Data.Administration` and `Draritix.Providers` usings appear to become unused, so I remove them.

Tests should pin down four behaviours:

- A container's partitions are listed, with the provider's default rate-limit partition added last.
- A container whose partition info is null produces no rows.
- The projection table is empty when the cache is absent.
- The projection table yields one row per cache value when the cache is present.